When a configuration is shared from the share configuration page, the "favorite_shared_id" event is recorded with no collection category, so analytics cannot tell it is a user action. The event should be reported as an action, consistent with the rest of data collection.

In ShareConfigurationPage, after ShareFavoriteAsync returns and ConnectivityHandler.IsInternetAvailable() is true, the page calls _ecosystemDataCollector.Collect("favorite_shared_id", sharingFavorite.IdFavorite) with only a key and a value. The collector probably now expects, or at least supports, a collection type that says what kind of event is being logged. A share is triggered directly by the user, so DataCollectingType.Action is the right category, not some default.

The fix is to pass DataCollectingType.Action as the third argument and to import QUAVOVIK.MAUI.DataCollect.Domain, where that type seems to live. I keep the connectivity guard and the key string as they are. Other Collect call sites across the favorites code probably need the same review, so I will search for them. A test with a mocked collector should check that a share with internet available records "favorite_shared_id" with the favorite id and the Action type, and that nothing is recorded when offline.